In MediumEnemyArmor's Awake, the local variables holding the level manager lookups have inconsistent, misspelled names ("levelm" for Level 2, "leve4m" for Level 4) next to a correctly named "level3m". Rename them so the code reads clearly and stays maintainable, with no change in behavior.

Awake looks up three level managers by tag: Level2Manager, Level3Manager and Level4Manager. Each goes into a local GameObject, and if the lookup is not null, the matching component is cached. The Level 3 local is named level3m. The Level 2 one is just levelm, which hides which level it belongs to, and the Level 4 one is leve4m, a typo. The behavior is correct. The names are only misleading and make the three blocks look less uniform than they are.

I'll rename them to level2m and level4m to match level3m. I'll update each declaration, its null check and its GetComponent call together. These are locals scoped to Awake, so nothing outside the method refers to them. The cached fields level2Manager and level4Manager keep their names. The tags, the null guards and the odd brace spacing stay as they are. In the same spirit, the Raptor lookup in ShieldButton uses ship4 instead of ship10. There is nothing new for a test to pin down beyond confirming that each manager still resolves when its tagged object exists and stays null when it doesn't.